Casting the Wizard's Magic Up takes more mana than its 15 MP cost, and the boost may never wear off. Also, when two timed boosts run at once, only one of them ends. Each cast should charge its cost once, and every boost should expire on its own timer.

In WizardController.skillFire, after the mana check, I call skill.resolve and then subtract skillData.manaCost from GameData.curMp myself. I also send a "hud_buff" message before "hud_update". The doc comment already admits that resolve may have taken the mana, so the cost is probably charged twice. The "hud_buff" message is probably a second registration of the same buff with the HUD, and that would replace the expiry callback resolve set up. HudBuff keeps only one callback for all icons, so whichever registration comes last wins, and another boost's expiry goes nowhere. My fix is to leave the spending to resolve and drop the extra subtraction and the hud_buff message, keeping the check and hud_update. I am not adding a knight-style "spend here" path, because resolve already owns that.

HudBuff also needs to store a callback for each icon index, so that two boosts running together each end on their own. One case still needs a look: removeBuff looks up the index directly, so it relies on addBuff having run for that index first. The tests should pin down that curMp goes from 40 to 25 after one Magic Up, that boostInt goes to 50 and returns to 0 after about 10 seconds, and that boostDef and boostStr both clear when two boosts run at once.